When a popup display cannot be found, or the user is not allowed to view it, the page's info panel is replaced with a "not found" or "forbidden" message, as if the main page display had failed. The popup's failure should be reported in a dialog, like other non-main displays, and the page's own content should stay in place.

In the display-checked handler, the code tells the page's main display apart from the others only by `Docking.None == display.Docking`. If that matches and `IsMissing` is set, it calls `DisplayManager.Current.ShowNotFound`. If it matches and `IsViewAuthorized` is false, it calls `ShowForbidden`. Any other failure goes through `OnDisplayException` and ends in a dialog. A popup display is probably also undocked, so it passes that docking test and takes over the info panel. To fix this, I'll add `!display.IsPopup` to both the missing branch and the unauthorized branch, and update the comment. Then a popup drops through to the dialog path, for the missing case at least. I still need to check which branch an unauthorized popup reaches after this.

The popup drag code also changes alongside this. It now measures positions against `_canvas` and no longer transforms the previous point from root coordinates. That is probably a separate fix that ships with this one. Tests should check three things: a missing undocked popup gives the `RamlNotFoundException` dialog and not `ShowNotFound`, an unauthorized undocked popup does not trigger `ShowForbidden`, and a missing or unauthorized undocked non-popup display still uses the panel and is reported with `VPCommandStatus.Failed`.